Resuming from pause quickly, or answering the video-for-coins offer within about a second, can leave the old timer loop and the pause wait still running next to the new ones. The clock then ticks too fast or double-counts. After any pause, each level should run exactly one clock.

In the level controller, the resume path shows the gameplay menu and starts WaitForPauseMenuToClose without touching any coroutines that are already running. BuyCoins sets Variables.startGame to false and pauseOn to true but stops no coroutines. Its comment says the clock loops end by themselves once they see startGame false. That only holds if the loop wakes up and checks the flag before play resumes. If the player resumes or declines the offer during the current wait, startGame is true again by the time the old loop checks. The old loop keeps going, and a second one starts. A quick resume can also leave an earlier WaitForPauseMenuToClose pending.

I'll call StopAllCoroutines in BuyCoins right after the flags are cleared, and in the resume path just before WaitForPauseMenuToClose starts. I could track and stop one handle per timer instead, but these controllers start their coroutines by name in many places, and the other level controllers get the same treatment. I still need to check that no coroutine that must outlive a pause, such as hint or animation coroutines, is killed by this. I'll correct the BuyCoins comment. A test should pause or open BuyCoins and resume within a second, then assert that the timer falls by exactly one per second.